The designer test for moving, selecting and deleting labels only saves once, at the very end. So it never checks the common case of a template that is already saved and then edited. The test should prove that saving again after moves and a deletion leaves the detail table with exactly the current controls and their new geometry.

Today the test draws three labels and drags them, using Ctrl to multi-select. It then deletes 标签2 through btndelcon and clicks btnsave once. Finally it checks the message sequence and the group_concat of 模板明细表. Because nothing is saved before the edits, that single save only ever writes fresh rows. A stale row, a duplicated row, or a deleted control that is still persisted would go unnoticed. I will add a btnsave.PerformClick right after the three Draw calls and before the first Drag. Every later edit then acts on rows that already exist. Saving at that point, rather than after the drags, keeps all the moves and the deletion on the resave path.

The extra save adds a leading "保存成功！" to Ui.Messages. The expected array therefore grows to four entries, with the confirm and delete messages between the two saves. The table assertion stays the same: exactly "标签0 30 15 100,标签1 30 55 130". That pins down that coordinates are updated in place, no rows are duplicated, and 标签2's row is gone. If the resave path does not yet handle updates or deletions correctly, the save logic probably needs a look as well.